Roadway attributes in the RWATTR table can carry a date value as well as a numeric one, but the feature checks on a roadway segment only cover numeric attributes such as WIDTH. A rule cannot ask whether a road segment has a date attribute, for example "PAVED", equal to a given date. A rule that depends on when a road was paved therefore cannot be written. Date-valued attributes should be matchable through FeatureExists by passing a DateTime. The check should be true when the stored date for that attribute code on the segment equals the given date, and false otherwise.

Today the roadway segment's feature lookups handle attributes by comparing a numeric value. The existing tests check WIDTH with FeatureExistsEqualToGreaterThan and FeatureExistsEqualToLessThan against the FLOATVALUE stored in RWATTR. There is also a two-argument FeatureExists used for lane features such as "LANE", "BIKE". RWATTR records carry a DATEVALUE column too. I am not sure whether the query that loads attributes for a segment reads that column. If it only pulls FLOATVALUE, a date-typed attribute comes through with no usable value, and there is nothing to compare a DateTime against.

I want FeatureExists to accept a DateTime for ATTRIBUTE features. That keeps the call shape rules already use. The alternative would be to push dates through the greater-than and less-than helpers by turning them into numbers, and that would blur the meaning of the stored values. Matching should be on equality of the date. I need to decide whether a time component matters. The stored test value is a plain date and the rule passes midnight, so comparing whole dates is probably the safer choice. Then a DATEVALUE stored with a time still matches a rule written as a date. Attributes that have a null DATEVALUE, like WIDTH, must not match a date query, and a date query must be limited to the requested attribute code.

Beyond the segment class, I need to check where attribute rows are read and where the feature dictionary or list is built, so that the date is carried alongside the float. I should also check anything that lists the supported overloads, such as expression or rule-evaluation code that dispatches on argument types.

For the test, I add a second attribute type 5, 'PAVED', to the RWATTRTYPE seed next to WIDTH. I also add an RWATTR row for component 2 with DATEVALUE 2015-07-01 over feet 0 to 5280, the same span as the width row. The test should pin down that the roadway segment reports PAVED on 1 July 2015 as present and 2 July 2015 as absent. That covers the positive match and confirms that an adjacent date does not match. The existing WIDTH assertions must keep passing, which shows the new type does not disturb numeric lookups.